The Hel visual code (HelNativeVisual, HelPlayerSkeleton and HelPoseEcho) is full of explicit `(bool)` casts on Unity objects. Examples are `if ((bool)Root)`, `if (!(bool)prefab)` and `(bool)skin.rootBone && ...`. Elsewhere the same file already writes `if (Root)` and `bones[i] && ...`, so the style is inconsistent and harder to read. Please make these checks use Unity's ordinary implicit truthiness throughout. Behaviour must not change: destroyed or missing objects must still count as absent, and every null or destroyed guard must still short-circuit exactly as it does today.

This code does a lot of defensive existence checks on UnityEngine.Object values. Some examples are prefabs, Transforms, SkinnedMeshRenderers, Meshes, Materials, Shaders, AnimationClips, Animators and the runtimeAnimatorController. Most of them are written as `(bool)x` or `!(bool)x`. A few places already use the bare form. HelNativeVisual.Create checks `bones[i] && map.TryGetValue(...)` without a cast, HelPoseEcho.Dispose uses `if (Root)`, and HelPlayerSkeleton.Update checks `ZNetScene.instance ? ... : null` and `prefab ? ... : null`. So the file mixes two spellings of the same check.

The cast is redundant. UnityEngine.Object defines an implicit conversion to bool, and that is what `(bool)x` calls. It returns false for both a real null and a destroyed native object. Writing `if (x)` or `x && y` invokes the same operator. This is not a bug fix. It removes noise so the guards read uniformly and nobody mistakes the cast for a special case.

One alternative is to swap the casts for `!= null` or `is null` / `?.`. I reject that. `is null` and `?.` skip Unity's lifetime check and would treat a destroyed object as alive. `!= null` would work through Unity's overloaded equality, but it is more verbose. It would also move the file away from the bare-truthiness form it already uses. So I keep the exact operator and just drop the cast.

I need to be careful about where the cast is not on a UnityEngine.Object. `Graph.IsValid()` is a PlayableGraph struct call and already returns bool, so it stays as is. `Attempted`, `player.IsDead()` and `intensity > 0f` are already bools. In `Visual.SetActive((bool)player && ...)`, player is a Player component, which is a UnityEngine.Object, so `player && !player.IsDead() && intensity > 0f` still resolves to the implicit operator and yields a bool for SetActive. Mixed expressions like `skin.rootBone && map.TryGetValue(skin.rootBone, out var rootBone) ? rootBone : root` keep their precedence: the conditional operator binds looser than `&&`, as before. The `out var` declarations are only used in the true branch, so definite assignment still holds. In HeadBounds, `!mesh || !mesh.isReadable` still short-circuits before touching a null mesh. In the borrowed-bones loop, `!borrowed[i] || !playerBones.TryGetValue(...)` keeps its order, so the dictionary is only queried for a live bone.

Nothing outside these three classes needs to change. The edits are local expression rewrites with no signature changes, and the same implicit operator is resolved at each site. The compiler will flag any spot where the operand is not a UnityEngine.Object, because a plain reference type has no implicit bool conversion. That gives a cheap check that I have not touched a non-Unity value. The one non-Unity case I spotted, `Graph`, keeps its explicit method call.

For verification, behaviour should be identical, so a test should pin down the edge cases the casts protected. Create should return null for a null prefab and for a branch name that Find cannot resolve. It should still throw the "Verified clip unavailable" error when the animator, controller or clip is missing. HelPlayerSkeleton.Clear and HelNativeVisual.Dispose should handle already-destroyed Visual, Root and Material objects without errors. The inner skeleton should still log its "unavailable" or "skipped" warnings when the Skeleton prefab, the body or the shader is absent, or when a bone does not match.